Data Bonder breaks on several ordinary inputs. Opening an empty file can fail. Drawing a chart in a very small window fails. A file with only one column has nothing for the chart menus to offer and fails on them. A file with more than about twenty columns overflows the filter panel. A blank column heading moves every later heading onto the wrong column in the axis choices. After a new file is opened, the horizontal bar chart is sized from the old filters. All of these cases should work, or do nothing quietly. Tests should cover each one.

Each of these faults sits in a different spot, so I am going through them one at a time. In go_graph, the panel size is the client size minus the panel offset minus 40, and nothing clamps it. A small window gives zero or negative sizes, and the Bitmap constructor rejects those. The horizontal charts build their bitmap at graphwidth-40, so for them the width has to stay at 41 or more, not just 1. Clamping width to 41 and height to 1 is the smallest fix that keeps every chart type drawable. I would rather do that than refuse to draw, because the menu tick still has to move to the chosen chart.

An empty file leaves mydata with no rows. Anything that reads mydata[0] then throws, so go_graph has to return right after sizing the panel when there is no data. The View case builds a View from mydata[0] and mydata[1]. With a single-line file it should fall back to an empty Row so the headings still show. The test also expects View to stay disabled after an empty file is opened. I still need to check that the load path only enables View when rows come in.

The combo boxes are filled from the headings after the first, and the click handler relies on the index being the column number. At present any empty heading is skipped. That moves every later heading down one place, so Sales or Growth maps to the wrong column. Adding every non-null heading, including empty ones, keeps the index aligned. A one-column file leaves the combo box empty, and setting SelectedIndex to 0 then throws, so that call should only happen when there are items. The filter arrays are sized 20 or 30, but a Row can hold 100 columns. Every array that holds per-column controls should have a slot per column. andLabel and fButton need extra slots for the labels and button that come after them. I am sizing them to match Row's limit rather than growing them dynamically, because the rest of the code indexes them directly.

In the BARH case, bar_horizontal_height runs before field_buttons. That means the height is counted against the filter controls from the previous file. The comment already says the counting reads andText and andCombo, so field_buttons has to run first.

For the tests, I want each fault pinned by an observable result, not just by the absence of an exception. Opening an empty file should leave View disabled. A one-column scatter should draw zero red pixels. After a new file is loaded into a horizontal bar chart, the bitmap height should be 60 + 16 + 4 × 42 + 32, which is four Name bars. A wide file with 24 numeric columns should label tick 24 as C24. Filtering column 24 to 48 should leave one bar, giving a height of 60 + 16 + 42 + 32. A file with a blank second heading should have visible equal to 1, 2, 3. The test should also check Sales and Growth at the indices the click handler expects in combobox1 and combobox2, and check that andCombo[3] lists Growth.

The small-window test loops over two sizes. It uses 320×196, where the plots have no room at all, and 250×100, where the panel is under 40 px wide. At each size it clicks all six chart items and checks that each one ends up checked. A degenerate size might make some chart loop for a very long time rather than throw, and I don't want that to stall the whole run. So I am adding a helper that runs the job on a background STA thread, joins it with a timeout, and then asserts that no exception was captured.